The dashboard still shows tiles the user no longer has permission for, because a saved layout brings back every widget stored in it. Only tiles the current user is allowed to see should appear. Also, cancelling edit mode should show current tile values, not blank or stale ones.

Right now the layout loader deserializes the user's saved JsonLayout into DashboardWidget entries and adds every one to Widgets. TodosLosWidgets is the catalogue of tiles offered to this user, and it is probably built according to their permissions. If a permission is revoked after the layout was saved, the stored tile still comes back. I'll filter the saved widgets by whether their Id is in TodosLosWidgets. I'm filtering at load time and not cleaning up the stored layout. That keeps the fix read-only, and if the permission is granted again the tile comes back in its saved position.

CancelarEdicion only calls CargarLayoutUsuario. The widgets it rebuilds from JSON probably don't have their live values filled in, so after cancelling they would show default values. Calling ActualizarValoresWidgets after the reload fixes that. I still need to check that the normal load path already refreshes values in the same way. A test should pin down two things: a saved layout that holds an Id missing from the catalogue leaves that tile out, and after cancel the widgets have current values.